In the magnet shake routine of MagnetMovements, the local variable that holds the randomly chosen turn direction is written all in lowercase. Its neighbours such as startPosition and newShake use camelCase. It should follow the same convention so the code reads consistently, and behaviour must stay the same.

The shake loop picks a direction once with Random.Range(0, 2) and keeps it in a local, turndirection. On each pass through the while (shaking) loop it checks whether that local equals 0. If it does, it adds a random amount scaled by magnetState * 0.5f to rotation.z; otherwise it subtracts that amount. The other locals in this block, including newShake, startPosition and shakerTolerance, are camelCase, so the all-lowercase name is the odd one out. It also hides the word boundary. I am renaming it to turnDirection.

The variable is local to this method and used only where it is declared and in the one comparison, so those two places are all that change. No other file is touched. I considered turning it into a bool, since it only ever holds 0 or 1. That would change the shape of the code rather than just its spelling, so I am leaving the int and the == 0 check as they are. A test only needs to confirm that the project compiles and that a shake still rotates steadily in one random direction, as it does now.